On the admin user list page, the user data behind the Excel export is held in one static table that every request and every admin shares. An export can therefore write out a list filled by another admin's request, or an old one, instead of what this admin is looking at. Each export should contain the current user list for the request that asks for it.

The page keeps `dtUser` as a private static DataTable. It is probably filled by `UserDataBind` during a normal page load, and the export handler passes it to `bllExcel.UserExcelTable` together with `modelUserModel.TableName`. Being static, it lives for the whole application domain. Concurrent admins overwrite each other's data, and a postback uses whatever the last request left behind. If nothing has filled it yet in the app's lifetime, it may even be null.

I make `dtUser` an instance field and call `UserDataBind()` at the top of the export handler, inside the existing try, so the table is rebuilt for this request before it is exported. Keeping the static field and adding locks would still share data across users, so per-request data is the right fix. I still need to check that `UserDataBind` fills `dtUser` using the current `field` and `keyword` filters and sets up the model whose `TableName` is used. Rebinding the grid during export should be harmless. A test should run two sessions with different filters and confirm each export matches its own list, including a first export straight after the app starts.